When exporting terms to an Excel file fails partway, the error is swallowed silently and the Excel helper that was opened is left alive. That can keep the file locked or leave Excel running. A failed export should release the workbook and not hide the failure.

The export method that writes `words` to `toFileName` declares `ExcelHelper aExcel` inside the try block. Its bare catch is empty, so any exception ends up with `isOk` false and nothing else happens. Because `aExcel` is scoped to the try, the catch cannot reach it to dispose it, and the helper is leaked. An earlier catch, at the first hunk, captures `e.Message` into an unused `info`, sets `isOk = false` and then continues, so whatever caller sits above never learns the operation failed.

I'm moving the `aExcel` declaration above the try and initialising it to null. That lets the catch dispose it when it was created. I wrap the dispose in its own swallowing try so a second failure cannot mask the cleanup path, then null the reference. In the first catch I rethrow after setting `isOk`, so its finally still runs and the caller sees the error. What each caller does with that rethrown exception still needs a look. A test should force a failure after the helper is opened and check that the file is released. It should also check that the earlier path now propagates its exception.